In the backup and restore routines of the SQL tools, the command object that runs BACKUP DATABASE or RESTORE DATABASE is never disposed. It should be released deterministically, together with the connection it runs on, so that command resources do not linger until garbage collection.

Right now both the backup and the restore methods open a connection with CreateConnection inside a using block. Inside that block each one creates a SqlCommand from the parameterized BACKUP or RESTORE text, adds @DbName and the backup file parameter with AddWithValue, and calls ExecuteNonQuery. The connection gets disposed when the block ends. The SqlCommand does not, because it is a plain local. SqlCommand is IDisposable, so skipping that leaves its cleanup to the finalizer, and code analysis will probably flag it too.

The simplest fix is to stack a second using for the command directly under the connection's using, sharing one body. That keeps the indentation and the parameter code the same, and the command is disposed before the connection on both normal exit and exceptions. Execution behaviour and parameters stay as they are, so no caller has to change. A test can confirm that backup and restore still succeed, and that an exception from ExecuteNonQuery still propagates as it does now.